Text that ends up as a file name, such as a user-supplied name or a token-expanded value, can contain characters the operating system rejects in file names. There is no simple string helper to strip them. Callers need one so such text can be saved as a file without errors.

The string extension class in namespace System already holds cleanup helpers, such as the one that keeps only alphanumeric and accepted characters. None of them is tied to what the file system actually rejects. Keeping only alphanumerics would throw away spaces, dots and dashes that are valid in names, so it is too strict for this job. I will base the new method on IO.Path.GetInvalidFileNameChars, which follows the platform's own rules, and drop only those characters. Everything else stays, in its original order.

A null or empty input comes back unchanged rather than throwing, which matches the forgiving style of the other extensions. I size a StringBuilder to the input length and test each character with Array.IndexOf against the invalid set. Tests should check that null and empty pass through, that a clean name is untouched, and that characters such as a slash or a control character are removed. A string made only of invalid characters should come back empty.